The DbContext in FakturaData has comments that start with internal specification section numbers, for example "VII.0.1", "VII.4a", "VII.3.a-7", "VII.3.a-7a" and "VII.4d". These markers refer to a requirements document that a reader of the source may not have. They make the comments harder to read and will mislead people once that numbering changes. Please strip these references from the section comments and XML doc summaries. Each comment should keep its plain-language description of the DbSets or the method it labels. Behaviour must not change.

The context class groups its DbSet properties and several helper methods under short comment headers. Many of those headers carry a specification code in front of the actual description. Examples are "// Słowniki VII.0.1", "// VII.4a – uwagi na dokumencie" and "// VII.3.a-7 – operatorzy programu (login/hasło/typ/profil)". The separator banners before the private helpers do the same. The one above AktualnyUzytkownikProvider reads "VII.3.a-7 Edycja operatorów - uprawnienia", the one above WalidujEncje reads "VII.3.a-3 - walidacja encji przed zapisem", and the one above UzupelnijHashHasel reads "VII.3.a-7a - hash hasła operatora". The XML summaries on EnsureProfileUprawnien and on the e-mail template seed method open with "VII.3.a-7 -" and "VII.4d –".

These codes only make sense with the outside document in hand. Other headers in the same class, such as "// Faktury cykliczne", "// Logi" and "// Cenniki: poziomy cenowe towarów", already use plain descriptions with no code. So the file is inconsistent, and the coded comments stand out as the odd ones.

My fix is to remove the code and any dash or en dash joining it to the text, then capitalise the first remaining word. "VII.4a – uwagi na dokumencie" becomes "Uwagi na dokumencie". "VII.1.b – źródła danych" becomes "Źródła danych". "Słowniki VII.0.1" becomes just "Słowniki". The banner comments keep their leading run of dashes and trailing "----", so they still look the same as before, just without the code. In the XML doc comments only the first word of the summary changes. The following lines that list the missing profile/module pairs and the placeholder symbols such as $NUMER_DOK stay exactly as they are.

I could instead replace each code with a longer explanation of where the requirement came from. That would keep the coupling to the document, which is the very thing I want to remove. I could also delete the comments entirely, but they are useful section labels in a long list of DbSets. Keeping the description and dropping only the code is the smallest change that fixes the problem.

I need to be careful to touch only comments. Every DbSet declaration, AktualnyUzytkownikProvider, and the bodies of WalidujEncje, UzupelnijHashHasel, EnsureProfileUprawnien and the seed method stay as they are. The Polish diacritics must be preserved, for example "Źródła", "hasła" and "Cechy towarów oraz ich wartości." The comment on the cechy line keeps its trailing full stop. The existing "Idempotentny –" line in the seed summary uses an en dash that has nothing to do with a section code, so I leave it. Similar codes may also appear in other files or in migration comments, and that probably deserves a separate pass. For now this change is limited to this class.

There is no runtime behaviour to test. The project should build with no new warnings, and the generated XML documentation for EnsureProfileUprawnien and the seed method should now begin with the plain description. A simple grep for "VII." in this file should come back empty, which confirms nothing was missed.